The interstitial ad path and the page-preload path write a log line on every call: "interval ads: …" for each interstitial shown and "preload …" for each preloaded page. This is noise in the log. These calls should no longer log, and ads and preloading should otherwise behave as they do now.

ShowIntervalAds in the Doodle namespace returns early when IsAdsTime() is false. Otherwise it records Time.realtimeSinceStartup in lastAdsTime, logs "interval ads: " with the page name (or "-" when go is null) through Debuger.Log, and calls DoodlePlatform.ShowInterstitial. The static Load in Game does nothing except log "preload " plus script.name. I am removing both Debuger.Log calls. In this file Debuger is only used for that one call, so the Song.Debug using goes too. In the Game file the using only supported the "preload" log, so I drop it there as well. I am keeping the timing check, the lastAdsTime update and the interstitial call exactly as they are.

I could have wrapped the logs in a debug-only condition instead of deleting them. They add little, though, so removing them is simpler. Load becomes an empty body. Its callers probably still depend on it existing, so I keep the method and only delete the log. The go parameter is no longer read. I keep it for its callers and reword the summary so it describes go as the page asking, possibly null. Other files still need a check that they compile without Song.Debug. A test should pin down that the throttle still suppresses a second call inside the window and that a null go works.